In the JobTests, every simulated Android back-key press is spelled out as two calls: press Escape on the Host, then advance one frame. This pair repeats across the pause, exit and store/game-over tests, which makes them noisy and easy to get wrong, for example by forgetting the frame. The back press should read as one intention-revealing step in the tests.

Right now each test that wants the back button calls Host.PressKey(KeyCode.Escape) followed by Host.Frame(). The two must always go together, since the key state only takes effect once a frame runs, yet nothing ties them. The Game static helper already wraps other test gestures such as Start, Play, Over and Send, so the natural home is a parameterless Game.Back() there, documented as the Android back key for one frame. I prefer that over a more general helper taking a key and a frame count, because every call site uses Escape with exactly one frame and a name that says "back" reads better next to Game.Play() and Game.Over().

Behaviour must stay identical: Back does exactly the press and the single frame, so the pause toggle, the timeScale assertions of 0f and 1f, the ExitPanel check and the return to MainMenu from StoreMenu and GameOverMenu should still pass unchanged. Other tests that may press Escape by hand probably deserve the same swap and still need a look.